When all three custom field names are set to "-1", the custom build button is hidden and the complete button should fill both columns of its row. Under Mono, the complete button does not take the full width as intended. That leaves the till's main action button misplaced or cramped on Mono terminals, so it should span the row properly there too.

Today, when custom_field_name_1, 2 and 3 are all "-1", I hide btn_custom, move btn_complete to column 0 of TableLayoutPanel7 and give it a span of 2. Otherwise I show btn_custom, put btn_complete in column 1 with a span of 1, and never touch btn_custom's column. On Windows a hidden control gives up its cell. Mono's table layout probably still keeps the hidden btn_custom in column 0, so btn_complete cannot settle into that cell and its span of 2 does not work as it should.

I would rather not remove btn_custom from the panel, because the Else branch has to show it again. Instead I set btn_custom's column to 1 before placing btn_complete, so column 0 is free. In the Else branch I set it back to column 0 after btn_complete is moved to column 1. This matters because the settings may be reloaded and switch back and forth between the two branches. A test should check both branches in turn, hidden then shown: btn_complete should fill the row when hidden, and the two buttons should sit side by side in columns 0 and 1 when shown.